The view-model code that reads saved settings and bookmarks is harder to follow than it should be. The loaded XML documents sit in variables with the unclear name `ObjD`. The helper on `EncyclopediaViewModel` that turns stored bookmark text back into readable text is called `ConvertBackToBase64String`, which suggests it encodes into Base64 when it probably decodes. A region header also misspells "Property". I want these names to say what they hold and do, so the next person reading the load paths isn't misled. Loading settings and bookmarks must behave exactly as it does today.

Two load paths in this view model read XML from isolated storage. The settings loader opens the file, loads it into an `XDocument` called `ObjD`, and parses `Margin`, `FontSizes` and `ColorModes` from the root into enums. The bookmark loader does the same, then walks each `BookMark` element into a `Bookmark`. It passes `SelectedText` and `BookmarkValue` through `EncyclopediaViewModel.ConvertBackToBase64String`. None of this is broken. The problem is that the names mislead.

`ObjD` tells a reader nothing, so I'll call it `document` in both methods. The encyclopedia loader in the other view model uses the same pattern and gets the same name, so the three loaders read alike. The bigger issue is the helper. It is applied to values read back from storage, which are probably Base64 that was written on save. In that case the method decodes from Base64, and its name says the opposite. I'd rather rename it to describe decoding than add a comment at each call site, because a comment doesn't help anyone who only sees the method name in autocomplete. I'm leaving the null handling around the bookmark fields alone, including the `?? string.Empty` on `ChapterTitle`, since this is meant to be a pure rename.

The method itself is declared on `EncyclopediaViewModel`, so renaming it there is the real change. I still need to find every other caller across the project, including the save path and any encode counterpart, because a missed caller breaks the build. While I'm in this file I'll also fix the misspelled `Notify Proprty Changed` region header. It has no runtime effect.

Behaviour should not change. A useful test saves bookmarks whose selected text and bookmark value contain non-ASCII characters and markup, reloads them, and checks that both fields come back identical. A second test saves settings with non-default margin, font size and color mode and confirms they load back unchanged. Together these confirm the loaders still behave the same after the renames.